The test helpers cannot drive the form's module A end to end. Today they only dismiss modal dialogs that have an "OK" button. They cannot confirm an open-file or save-file dialog, and they discard what message boxes say, so a test cannot assert "Exportation terminée" or an invalid-extraction error. Relative paths also depend on whatever the current directory is. Tests need to load a sheet, process it, export the result, and check the exact messages shown to the user. They also need a stable working directory after each reset.

ValiderDialogues currently starts a 300 ms WinForms timer. On each tick it walks Application.OpenForms and clicks the first Button whose text is "OK". It returns whatever the wrapped Func<string> returns. That works for the save-folder dialog in the ChSauv tests. Module A also opens OpenFileDialog and SaveFileDialog, whose confirm buttons read "Open" or "Save", so those stay blocked. Message boxes get dismissed blindly, and their text is lost. Yet the text is exactly what the new module A tests want to assert.

I'll replace the helper with Dialogues(Action), which returns a List<string> of the messages seen. On each tick, a form that exposes a private msgbox_text field is treated as a message box. I record that text and click buttons[0] through reflection. Matching by field name, rather than by button caption, keeps this independent of localized captions. It probably relies on the message box implementation the runtime uses, so that still needs a check under the real test runner. Other forms fall back to clicking OK, Open or Save. I'm lowering the interval to 200 ms. The timer is still stopped and disposed in finally, and the list is returned after that.

Because the helper now takes an Action, the ChSauv caller must capture the Cliquer result in a local inside the lambda. Reinit will also set the current directory to App, because the form's relative paths resolve there and an export test changes the directory to the test data folder. Tests should pin the exact message lists, such as the single "Exportation terminée" and the sheet-loading confirmation.